When a referenced file lies outside the drawing's folder, the stored path comes out as a bare relative path such as "..\other\x.dwg". That path depends on the working directory and breaks once the drawing is opened from somewhere else. Such files should be stored as absolute paths. Only files under the drawing's folder should keep the "./" drawing-relative form.

The helper in OrthoInsert first returns full unchanged when the path roots differ. Otherwise it computes rel with Path.GetRelativePath(root, full). If rel neither starts with ".." nor is rooted, it returns "./" + rel, which correctly marks the file as drawing-relative. In the other case it returns rel itself, so a file one level up comes back as something like "..\lib\part.dwg". That string has no "./" marker, so later code probably treats it as an ordinary path and resolves it against the process's current directory rather than the drawing folder. The existing comment even describes this "as is" behaviour.

The fix is to return full in that branch, which matches the earlier different-root return. I could instead prefix ".." results with "./" so they resolve relative to the drawing. But the comment's stated intent is that only files under the folder get the relative marker, so falling back to the absolute path is the consistent choice. The comment needs updating to match. A test should cover three cases: a file one level above the drawing folder returns the full absolute path, a file in a subfolder still returns "./sub/file", and a file on a different root is still returned unchanged.